Bob's phone connects twice when it starts. If the first connection receives the messages that were waiting for him and then closes without acknowledging them, those messages must not be treated as delivered. They should stay queued until a connection acknowledges them. The test for messages sent while Bob is offline should cover this case.

Right now the test has Alice send "call me when you're back" while Bob is offline. It waits until Alice's copy reaches MessageStatus.Sent and checks that Bob has no copy. It never exercises a short-lived link that is handed the waiting messages and then drops. That is the gap: if the server marks queued messages as handed over as soon as it pushes them, a phone whose startup opens a throwaway connection loses them. I want the message to wait until it is acknowledged.

In the test I can reproduce the phone's first connection with a bare DotNettyClient fed into an Inbox. It authenticates with AuthenticationRequestV1 as Bob's single device, waits up to twenty seconds for OfflineMissedEventV1, and closes without acknowledging. I hold the app.Store lock while sending, probably to keep it from racing the app's own client. No assertion follows yet to show the message still reaches Bob afterwards. The server-side queue handling still needs a look to make that hold.